The web channel page tests repeat plumbing that other test files also carry. They load a document and then fetch its part in two steps. They hand-write a shell script and chmod it to stand in for the third-party trading program, then poll for its output. They hook Application.Idle by hand to catch and close the ThirdPartyEditor dialog. The wanted outcome is tests that state only what they check, relying on shared test support. The behaviour they pin down must not change.

Today ClickDelegate calls host.LoadDocument("Web频道") and then Part<WebChannelView>. The launch test writes trade.sh with an echo of "$1" into a started file and runs chmod through Process.Start. It then asserts that Ui.PumpUntil sees non-empty output and compares the trimmed text to "account-1". The empty-path test adds an Idle handler that finds a ThirdPartyEditor in Application.OpenForms, keeps it and closes it, and removes the handler in a finally block. The same script-writing and polling also appears in the JLink add-in test, and a similar Idle hook appears in the RZRQ toolbar test. So this is a shared need, not a local one.

I am moving these patterns into shared support. Load<T> in PageSupport loads a document and returns its part. In Ui, FakeProgram writes an executable script that appends all its arguments to a record file. Recorded pumps until that file has content and returns the trimmed text, or null on timeout. That way a missing launch fails inside Assert.Equal as null against "account-1", not as a bare false. The script now echoes "$@" with >>, which with the single argument here records the same text. Ui.WhenShown<ThirdPartyEditor> takes the callback for the dialog. I still need to check that it detaches itself once it fires, because this test no longer removes a handler in a finally block. The RZRQ version waited for the editor to be Visible, and that condition should hold here too.

The tests must keep pinning the same two things. A configured path starts the program with ThirdPartyConfig.Argument. An empty path opens the editor. System.Diagnostics and System.Linq are no longer needed in this file.